Clean up leftover cruft in the OCS data-access code. There are stray doubled semicolons after two return statements, and GetGroupNo builds a WMI ManagementClass object that it never uses. None of this changes behaviour, but it clutters the code and probably draws compiler or analyzer warnings. The surrounding snap-in code gets similar tidying at the same time.

In GetGroupNo I create a ManagementClass for "MSFT_SIPESUserContactGroupData" on AdObjects.FirstServerPoolName and then never touch it. The actual lookup goes through a ManagementObjectSearcher with a WQL query filtered on the escaped UserInstanceID. The unused instance is dead weight. Removing it leaves the query, the searcher and the result handling as they are, so the method's return values cannot shift.

Elsewhere there is "return NewHandleException(excp);;" in a catch block. Later there is "return (byte)InternalErroCodes.OPERATION_NOT_EXECUTABLE; ;" followed by a trailing comment. Each has an empty statement after an unconditional return, which is unreachable and harmless but noisy. I'm dropping the extra semicolon and keeping the comment.

I'm leaving the misspelled "InternalErroCodes" alone, because renaming it would ripple into other files. This pass is purely cosmetic, matching the redundant-cast and ternary cleanups in the snap-in and ContactManager code. No new test is needed. The existing GetGroupNo behaviour should hold for a known group, a missing group, and the OPERATION_NOT_EXECUTABLE fallback.